In the two HTTP request helpers, the local variable that holds the Basic authentication value is named `plainTextBytes`. It actually holds the base64-encoded "username:password" string, not plain text and not bytes. Anyone reading or maintaining the auth code gets a wrong idea of what is sent. The variable should have a name that says what it holds. Request behaviour must not change.

Both methods build the credential the same way. They take ConfigEntity.username and ConfigEntity.password, join them with a colon, encode the result with ASCII, and pass it through Convert.ToBase64String. When isHeader is true, they append the result to "Basic " in the Authorization header. The first method also adds a ContentType header in that branch. The name plainTextBytes is wrong on both counts: the value is a string and it is already base64. That makes the next reader pause, or suspect the encoding is missing. I'll rename the variable to base64Credentials in both places.

This is a rename only. The encoding, the isHeader condition, the header text and the certificate validation callback all stay exactly as they are. I'm not pulling the duplicated credential logic into a shared helper, because that goes beyond the request to fix the name. The variable is local to each method, so nothing outside these two blocks refers to it, and no other files need to change. There is nothing new to test. Any existing check that looks for a "Basic " header holding the base64 of username:password should still pass unchanged.